Decoding this controller reply goes wrong when the reply is longer than 74 bytes but still too short for the per-channel section. It should then keep only the base fields and leave the later sections at their defaults, instead of reading past the data.

The decoder always reads the base fields, such as yellowFlashRateDisables, greenAsWalks and sequenceDisables, at fixed offsets up to index 67. Then it enters the per-channel block whenever data.Data.Length is greater than 74. That block starts reading at index 74 and reaches at least index 83 with yellowFieldCheckEnables. The later fields in the block probably go further, to roughly index 107. So a reply of, say, 80 bytes passes the check and then reads past the end of the array, which likely throws instead of falling back. The bound guards the first index the block touches, not the last one.

I mean to raise the check so the block runs only when the whole section is present, that is, when the length is greater than 107. I will also fix the comment, which currently says 75 bytes, to match. I still need to confirm that 107 is the highest index read in that block and any nested sections. Tests should cover three reply lengths: exactly 107 bytes (defaults kept, no exception), 108 bytes (fields decoded), and a value in between such as 80.